In battle, driving the player's tank into the water tower does not knock it down the way driving into the tree does. Both should break on contact and each should leave its own death effect. The UI test should cover this for the tower as well as the tree.

Today the environment test turns the tree back on and then sets the player's position to the tree's full position. After two frames it checks that the tree is gone and that some `envdeath(Clone)` is active. Copying the target's y is harmless for the tree, but the water tower is built at height 5. Copying its position would lift the player into the air and let the test pass even though a tank on the ground never reaches the tower. The real fault is on the scene side: the tower's box needs to be moved and reshaped so it reaches down to the ground (its legs).

In the test I loop over "tree" and "watertower". For each one I place the player at the object's x and z with y at 0, run two frames, and assert that the object is destroyed. A plain active check for `envdeath(Clone)` would still find the tree's effect and pass even if the tower produced none. So I count the clones in `Host.SceneObjects`, which needs Linq, and expect i + 1. This assumes the tree's effect is still alive when the tower breaks, which is probably true after only a few frames.